In this COM wrapper class, the inactivity notice sent back to COM callers sits in a field simply called `Message`. Inside the catch blocks it appears right next to `ex.Message`, so a line that builds the COM error from the exception type name plus `Message` looks like it forgot the `ex.` prefix. That misleads anyone reviewing or editing the error handling. The field should get a name that says it holds the inactivity text. The messages callers receive must stay exactly as they are today, character for character.

The class keeps a string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Most of the catch blocks use it. On a `TimeoutException`, and in several methods also on a `CommunicationException`, they throw a `COMException` built from `ex.GetType().FullName` followed by this text. Some join the two directly. Others put two spaces between them. The general `Exception` handlers use `ex.Message` instead, and one block throws a `COMException` built from `ex.Message` alone.

The trouble is the name. In a catch clause, a bare `Message` reads like the exception's own message. `ex.GetType().FullName + Message` and `ex.GetType().FullName + ex.Message` sit a few lines apart and differ only by the `ex.` prefix. A reviewer can easily take the timeout handlers for a typo and "fix" them into `ex.Message`. That would stop callers from getting the instruction to log in again. The comments add to this. One says a timeout "is not retried; the caller gets the inactivity message and must log in again", and the code under it should read that way at a glance.

So I rename the field to `InactivityMessage` and update every reference. That covers the handlers in the methods that call `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`. It also covers the paths that call `InicializaServer()` before rethrowing, and the group of methods that catch both `CommunicationException` and `TimeoutException`. I considered inlining the literal at each throw site. That would copy the same sentence into more than a dozen places and make any later wording change error-prone. A `const` or `readonly` modifier would also fit the intent. But a pure rename keeps the change narrowly about readability, and the declaration otherwise stays as it is.

The `ex.Message` uses in the general handlers, and the block that throws with `ex.Message` alone, must not be touched. Renaming by search-and-replace on `Message` would damage them, so I change only the bare references. The separators stay exactly as they are: no space in some handlers, two spaces in others. Normalizing them would change the text callers see, which is outside this change. I also keep the comment about the server possibly having already applied the delta, along with the `InicializaServer()` calls, in their current places.

The field has no access modifier, so it is private to this class. No other file should depend on the name. The one thing still to check is whether the class is declared `partial`, with another part that reads `Message`. If so, that part needs the same rename or the build breaks. A compile error is the good outcome here, because it lists every remaining reference.

Behaviour stays the same, so a test should pin down the text rather than the name. Force the WCF proxy to throw a `TimeoutException`, and for the methods that also catch it, a `CommunicationException`. Then assert that the resulting `COMException` message is the exception's full type name plus the inactivity sentence, with the existing separator. For `ApplyUpdates` and the last handler, also check that `InicializaServer()` still runs before the throw. A contrasting case with an arbitrary exception should show that `ex.Message` is still passed through unchanged.